Across the geometry test suite, assertions that compare areas, lengths, volumes, parameters, points and vectors still write the literal 1e-6 as their tolerance, even though a shared tolerance named Tol already exists and is used nearby. The suite should use that one named tolerance consistently, so that the intended precision is stated in one place and is easy to change.

In this file, the surface difference test checks several areas (15, 15 and 12) against a hard-coded 1e-6. The same literal appears in the curve, surface and mesh tests, sometimes right beside assertions that already pass Tol, for example the Radius check on the narrower arc. That mix hides whether 1e-6 is a deliberate special case or simply the default precision. I am replacing each plain 1e-6 with Tol and leaving the looser 1e-5 and tighter 1e-9 tolerances alone, because those differ on purpose. Tol is probably defined once in a shared test base or helper, and I still need to check that its value is what these assertions expect, since a looser or tighter value would change what they accept.

Since Tol already exists, I am not adding a new constant or a per-file field. This is a test-only refactor, so no production code changes. The best check is that the whole suite still passes unchanged. While editing, I am also renaming the awkward local short_ in the mesh tests to tooFew.